The enum and parsing helpers that used to live on TypeIcon (EnumGetValues, EnumGetName, and the number and date parsing helpers) are now provided by BaseType. This file, which builds the preset guide name lookup, still calls TypeIcon, so it no longer lines up with the rest of FlexCel.Core. It should call the same helpers as everything else.

SetupBase walks every TShapePresetGuideType value through TypeIcon.EnumGetValues. For each value it takes a name from TestHelp and adds a SubDest keyed by that name to the dictionary stored in the static readonly Expiry. TestHelp returns TypeIcon.EnumGetName(value) with the first three characters dropped by Substring(3). The other places that list or parse values, such as the shape type dictionary and the formula date and number code, are being moved to BaseType in the same sweep. If this file is left pointing at TypeIcon, it will fail to build or will depend on a leftover copy of the helpers.

I only replace the class name at both call sites. The loop, the name trimming and the dictionary setup stay as they are. It is a plain rename rather than a local wrapper, so the project keeps a single home for these helpers. One thing needs care: the Substring(3) trimming assumes the new EnumGetName returns exactly the same names, or the dictionary keys would change. A test should check that the Expiry lookup has the same keys and entries as before.